When a row is chosen in the first or third grid of the booking form and Enter is pressed, the details fill in, but the grid's own Enter behavior also moves the selection down a row. Pressing 保存 then books the wrong row. Enter should load the chosen row and leave the selection where it is.

Both DataGridView1_KeyDown and DataGridView3_KeyDown check that cells are selected and that the key is Keys.Enter. They then clear TextBox2, TextBox3 and the others and fill them from the row. Nothing marks the key as consumed, though. The DataGridView goes on with its default Enter handling after the handler returns, and that moves the current cell to the next row. The text boxes show the row the user meant, but the selection has moved on. Since 保存 books the selected row, it saves a different row from the one on screen.

The smallest fix is to set e.Handled = True inside the existing Enter branch of both handlers, so the grid never advances. Setting it only in that branch leaves other keys and the empty-selection case as they are. I should probably check whether other grid KeyDown handlers in this form, such as one for DataGridView2, have the same problem. A test should select row N, press Enter, and assert that CurrentRow is still N and that 保存 books row N. It should also cover the last row.